The interfaces in the SELDAVEX.Common.DatabaseInterface namespace, starting with ITest, are indented with two spaces. The rest of the C# codebase follows the usual four-space convention. Reformat them to four spaces so the style is consistent, editors and style tooling stop flagging them, and future diffs stay clean.

ITest currently declares Id, Name, Settings, Data, PublicData, Image, StatusId, PathologyInfo, EarSideId and Session with two-space indentation inside the namespace and interface braces. Sibling interfaces such as ISession, IExaminer and IPatient have the same two-space layout, including their using directives placed inside the namespace. The problem is purely stylistic, and the fix is to re-indent each nesting level to four spaces. I'll leave member order, names, accessors and the inherited IPropertyCollection exactly as they are.

I won't take the chance to reorder members or move the using directives outside the namespace, because that would mix semantic-looking edits into a whitespace-only change. The same re-indent has to go across the other interfaces in the namespace so they stay consistent. No behavior changes, so there is nothing new to test. The project should still compile identically, and a whitespace-ignoring comparison should come out empty.